A function's screen can leave its form's layout suspended. This happens when building the screen throws, or when embedding it into the parent does not succeed. Release can also record itself as done when it failed or was vetoed, and Dispose runs release even from the finalizer. The form's layout and teardown should stay consistent in every one of these paths.

Today the screen-building code suspends layout. In the exception handler of the first method the catch is empty, so any failure leaves the form with layout suspended. In the embedding method, ResumeLayout(false) and PerformLayout() run only inside the success branch, after parent.PerformLayout() and result = true. Any other outcome leaves layout suspended. I'll resume layout in the catch, and move the resume/perform pair out of the branch so it always runs before return. I prefer this over a try/finally because it is the smallest change that matches the existing structure.

In PrepareToRelease, the early return after BeforeCloseHMI() returns false leaves _prepareToReleaseCalled at whatever it was before. I'll assign it explicitly from result (false) on that path. The catch currently keeps result unchanged, so an exception can still mark release as done. Setting result = false there stops that.

Dispose calls PrepareToRelease() even when disposing is false, which means from the finalizer thread touching UI objects. I'll gate it on disposing.

Tests should check three things:
- layout is resumed after an exception and after a failed embed;
- a vetoed or throwing release leaves _prepareToReleaseCalled false;
- finalization does not invoke release.